Importing a syllabus does not work end to end. The Import a Syllabus form can be shown, but submitting it does nothing. The import routine also reads only the syllabus's own events. It ignores the modules, pools, items and diagnoses exported with the syllabus, and it ignores the chosen pool option. Submitting the form should create a syllabus with the given owner and title and bring in its events. Depending on the option, it should also create fresh copies of the exported modules, and of their pools, items and diagnoses. Module events must then point at the copies.

Right now `importSyllabusFromArrayListIntoTable` collects lines from `iStart` up to the next "serf exported" header and stops there. It feeds only that block into `importFromArrayListIntoTable` for the Events table. `bUseNoExistingPools` and `bUsePoolOption3` are accepted but never used. Every object exported after the syllabus is thrown away. The command dispatcher handles "ImportSyllabus" by showing the form, but nothing handles the form's submission. So no syllabus ever gets created from a file.

My first step is to stop discarding the rest of the file. I will split the lines into sections, starting a new section at every "serf exported" header, so section 0 is the syllabus and each later section is one exported object. The first line should always start a section. That holds as long as `iStart` is found by locating that header, which I still need to confirm. Then, when either pool option asks for new modules, I walk the later sections. A Module section gets a new ModuleIndex row, with its type parsed from "Type=" in the header and its title taken after "Title: " on the third line. Its rows go into Modules, and I record the old-to-new module ID pair. With `bUseNoExistingPools` I also pass pool mapping lists so the module's pool references are remapped. Pool, Item and Diagnosis sections are then handled only if an earlier import already mapped their IDs. This mirrors how `importModule` chains pools, then items, then diagnoses. With `bUsePoolOption3` the pool lists stay null, so new modules keep naming the existing pools.

I could have called the module-import entry point once per module. I prefer the lower-level `importFromArrayListIntoTable` with explicit mapping lists. The module path probably expects its own posted form. A syllabus also needs one shared module map that survives until the events are written.

The events must be imported last, once the module map is complete. A module event stores its ModuleID in the Heading column, so a plain copy would leave it pointing at the old module. In `importFromArrayListIntoTable` I will translate Heading through the second mapping pair, but only for the Events table and only when Type is 19, 20, 28 or 29. Headings of other event types are free text and must stay untouched. When neither option is chosen the module map is empty. That case should leave headings unchanged, though I still need to confirm how `TranslateOldValueIntoNewValue` treats values missing from the map.

For the submit path I will add an `importSyllabus` handler and route "importSyllabus" to it in the dispatcher. It checks for a non-blank Title, a nonzero integer OwnerID and a readable posted file. If any is missing, it shows the blank-field feedback and creates nothing. Otherwise it inserts the Syllabi row and maps UseExistingPools "No" and "3" onto the two flags. If the import reports an error, it deletes the new syllabus's Events and Syllabi rows and shows the error text. On success it reports the new SyllabusID, with the title HTML-encoded.

Tests should cover a file exported with module events under each of the three option values. With "No", headings must name the new ModuleIDs and the module rows must name new pools. With "3", the modules are new but the pool IDs are the old ones. With any other value, headings are unchanged and no new modules appear. A non-module event whose Heading happens to look numeric must not be rewritten. A blank title or a missing file must create no Syllabi row.